Some local variable names in the sensel counter stats code don't say what they hold. A variable named like a file name actually holds a full path, and one named like a value actually holds an attribute name. I want them renamed to match their contents, with no change in behaviour, so readers aren't misled.

In CopyStatsTo, the result of GetFilePath is stored in a variable called fileName. It is then passed to File.Exists and File.Copy, and Path.GetFileName is called on it to build the destination. Calling GetFileName on something named fileName reads as a no-op, which hides what is happening. I'll call it filePath. In the row parser, the first comma-separated part is stored as attVal and used as the dictionary key. The nearby comment says it is the attribute name, and the values are the remaining parts. So attVal points the wrong way, and attributeName fits.

This is a pure rename within local scope. Nothing outside these methods sees the names, and no logic, condition or call changes. That includes the repeated-key throw from Add, which the comment says Get reports as a deserialization error. A matching rename in the session record code, from firstData and lastData to firstFrame and lastFrame, goes along with this for consistency. Existing tests should pass as they are, and no new test is needed.